The certificate key helpers can read a certificate's keys from PFX, PEM, XML or system stores, but a key object cannot be written back out. Users need to export EC keys and raw-curve keys (Ed25519, Ed448, X25519, X448) as standard PEM text when they ask for the "PKCS8" format, so that other tools can load them. A key that holds its private part should come out as a PKCS#8 private key, and a public-only key as a public key. An unsupported format or key type should fail with a clear error.

The helper class today only reads keys. The public key comes from the certificate itself, and the private key is read again from the original store, through BouncyCastle for PFX and PEM and through .NET for system stores and XML. Nothing turns a key (KC) into text. KC carries a type in dkh: 3 is an EC key held in W, and 4 is a raw-curve key held in dki. Both are dv objects, where t() probably tells whether the private part is present. I want a single entry that takes a KC and a format name and returns PEM.

BouncyCastle is already used in this class, and PrivateKeyInfoFactory and SubjectPublicKeyInfoFactory produce the correct ASN.1 structures from an AsymmetricKeyParameter. So the job comes down to mapping dv into BouncyCastle parameters. I could hand-assemble the DER instead, but that would mean writing algorithm identifiers and curve parameters by hand for five key kinds. The .NET classes probably cannot represent Ed448 or X448 at all. For EC keys I look up the named-curve OID from the curve name (dv.Ub(key.I)) and build either ECPrivateKeyParameters from the scalar U or ECPublicKeyParameters from the point Q(). Using the OID means the output names the curve instead of spelling out explicit parameters, which is what most consumers expect. For raw curves, I values 3 to 6 map to Ed25519, Ed448, X25519 and X448, using dbs as the secret bytes and dbr as the public bytes. The DER then goes through the existing JqY helpers: QU probably wraps it in a PEM block under the given label, and UQ probably turns that into a string. I still need to check both.

There are several edge cases. The format comparison ignores case, and anything other than "PKCS8" raises Jqo 121. A dkh other than 3 or 4 also raises 121. ECNamedCurveTable can return null for a curve it does not know, which I report as an unknown ecc algorithm, and the same happens for an I outside 3 to 6 on raw keys. A raw key whose chosen byte array is null fails with "The key is empty." instead of a null reference inside BouncyCastle. The label follows IsPrivate, so a key that holds only its public part always yields PUBLIC KEY, even though the caller asked for PKCS8.

The class summary should also mention the new writing ability. Other parts of the async engine are moving onto BouncyCastle in the same effort, so the needed namespaces should already be referenced here, though the usings in this file still need a look.

Tests should pin down several things. A private Ed25519 key should give a PRIVATE KEY block that BouncyCastle parses back to the same seed, and a public-only Ed448 key should give a PUBLIC KEY block. A private P-256 key should give a PKCS#8 whose algorithm parameters are the named-curve OID, and a public-only EC key should give a SubjectPublicKeyInfo with the matching point. Lowercase "pkcs8" should be accepted, while another format name, an unknown curve, or an empty raw key should each raise error 121.